Valve-diagnosis parameter writes use data type tags that no longer fit the device library. The sample time, signature step count and IP factor are written as plain integers. They should be written with the type the library now expects, and the obsolete import should go, so the diagnosis setup still builds and writes correctly.

In this setup block, ValveDiag_valueBufferSampleTime (50, in 20 ms units, so 1 s), ValveDiag_valveSignatureSteps (10) and ValveDiag_valueBufferIPFactor (50) are all written through EDP300Helper.PutItemValue with DataType.Int. The file also imports EDP300_HARTData_MapLib. The surrounding classes are moving to a reduced set of library names: Byte and Default tags become UInt, ViewResult SUCCESS/FAIL become OK/ERROR, and the DTG_ prefixes are dropped. These three counters are unsigned quantities, so UInt is the natural tag. The old map library import probably no longer resolves, or is no longer needed.

I keep the values exactly as they are and only change the type tag, so the device still receives 50, 10 and 50. The float write for stepResponseRange stays as it is. I still need to check whether anything else in this file relies on the dropped namespace. I also need to check that the catch for InvalidCastException still makes sense with UInt. A test should confirm that each of these three items reaches the device as an unsigned value with the unchanged number.